In the batch administrative-info screen, leaving "sex" unchecked stores an empty value for liaSexo. The readers of the batch treat "9" as "not informed", not an empty string. Unchecked sex is therefore not recognised downstream, and saved batches with "9" reload with the sex box checked. The screen should write and read "not informed" as the readers do, so the two stay consistent.

Right now the load routine sets chkOpc(1) to 0 only when liaSexo is "", and selects a male/female option whenever it is non-empty. On save, an unchecked chkOpc(1) writes .Sexo = "". The readers of the batch take "9" as the not-informed code, so the two sides disagree. An empty value probably falls outside what they expect. Stored "9" is not "", so on reload the sex box comes up checked, and since "9" is not "1" the male option (opOpc(0)) gets selected, which is wrong.

I am changing the sentinel to "9" on both the load and the save side. I am not adding a translation step, because the readers already define the convention and the screen should follow it. The comment needs to say so as well. One edge case is batches that already hold "" from the old behaviour. With the new check they would load as checked with male selected. A migration or an extra condition may be worth a look, and I should check how fCampoLote returns missing fields. A test should round-trip all three states: unchecked saves "9" and reloads unchecked, while "0" and "1" reload with the right option.